When a voice line is stopped with a fade and a new line is played before the fade has finished, the old fade keeps running. It then silences or clears the new line. A new voice should play in full no matter what fade was in progress, so that back-to-back dialogue is not cut off.

Right now, when the fade is non-zero, VoiceStop starts `_voiceFade(fade)` with StartCoroutine and drops the handle. The comment says the fade coroutine clears the clip when it finishes. Nothing cancels that coroutine when PlayVoice is called again. So a fade that started for the previous line goes on running over the new clip on the same voiceSrc and probably ends by clearing it. Also, calling VoiceStop twice starts two fades that overlap.

I'll keep the fade's Coroutine in a field next to voiceCorotine. PlayVoice stops it and sets it to null before it plays. VoiceStop stops any fade already running before it starts a new one. I could instead have `_voiceFade` check whether the clip changed, but that still leaves overlapping fades, and stopping the coroutine by its handle is simpler. The zero-fade branch stays as it is. I still need to look at whether the voice volume set by `_PlayVoice` is restored after a fade that was cut off, and whether any other callers start `_voiceFade`. The test should play, stop with a fade, play again, wait some frames, and assert that the source is still playing the new clip.